The helpers that take pending card picks and settle coin flips, and the one that ends a day and then settles, live as private methods inside a single test class. Other test classes now need to drive the same flows: console commands, clicking cards in the hand, and playing action cards that wait for a pick or a confirm. Right now each of those classes would have to copy the helpers. The wanted outcome is one shared copy that every test can use. The end-of-run and max-day tests in this class must keep behaving exactly as they do today.

Today this test class has a private Settle that loops up to 10 times while HandManager.Instance.Active is false. On each pass it either clicks CoinButton when CoinFlipPanel.Instance.ActionEnabled is false, or it reads the "screen" output. From that output it takes the first bracketed CardPickPanel line that doesn't end in " x]" and clicks it, or waits if there is none. EndDay presses UIControls.Enter, waits, and then settles. Both methods depend on PlayerHarness.Continue and nothing that belongs to this class, so there is no reason to keep them private here.

The card tests I'm writing next play Overtime, Study Hard, Tour and Rubble. Those tests need the same way to get the hand free again, and they also need to type into the dev console and click a card's slot. The natural home for all of that is PlayerHarness, which already owns Play and Continue. So I'm moving Settle and EndDay there as public static methods with the bodies unchanged. Next to them I'm adding TypeInConsole and Click. I'm not putting them in a shared base class, because the tests call PlayerHarness statically and a base class would force every test class to inherit from it. Leaving them where they are and copying them into each class would duplicate the pick-line parsing, and that parsing is the fragile part.

In this file the only work left is to call PlayerHarness.Settle and PlayerHarness.EndDay at the five existing call sites. Then the usings for UI and UI.UIPanels.UpgradePanel can go, since CoinFlipPanel is now referenced only in the harness. The harness file needs System.Linq and UI added so that FirstOrDefault and CoinFlipPanel resolve there. System.Linq stays in this file, because other code in it probably still uses it. The loop cap of 10 and the " x]" filter, which skips disabled entries, must stay as they are. Otherwise a pick panel with only disabled entries could change how long these tests wait.

Making PlayerHarness.Player publicly settable is a separate harness change that travels along with this one. It doesn't affect these call sites. For testing, the red-alert test and the max-day test should pass with the same assertions and the same seed, Random.InitState(5). Keeping them unchanged is the check that the moved helpers behave exactly as before. That includes ActiveTurn advancing by one on each of the 29 EndDay calls.